On microphone devices that report no frequency limits, the settings-side voice pitch preview records at a frequency of zero, so the preview does not work on those devices. It should record at a usable sample rate there and keep working on devices that do report limits.

Right now the code calls Microphone.GetDeviceCaps and sets frequency to minFreq. Later it passes that value to Microphone.Start for a looping clip of recordTime seconds. Unity reports both minFreq and maxFreq as 0 when a device supports any frequency. In that case we ask for a 0 Hz recording, which probably yields no usable clip. The existing comment says playback is skipped when Start returns null. So on such devices the preview and the SMBPitchShifter left and right paths never get real audio.

I'll keep minFreq as the default. When both caps are 0, I'll fall back to AudioSettings.outputSampleRate, so the recording matches what the output is already running at and the pitch shifter needs no resampling. I check both values being zero, not just minFreq, because that pair is Unity's documented "any frequency" signal. I'll update the comment above Microphone.Start to describe the fallback. Other code that reads frequency probably needs a look too. A test should confirm that zero caps give outputSampleRate and that nonzero caps still give minFreq.